Several user-administration and staff data paths have no tests that run against a real database. These are user sessions, user grants, roles and rights, looking up a user's department, staff group classes, and staff and drug-scale reads. At least three of the queries do not work today: the application-grant check, the application-grant list, and the department-of-a-database-user lookup. Their select and where clauses name `Users` and `AppGrants` columns, but the from clause does not give those names as aliases. These lookups should return correct results, and tests should pin down the behaviour of each path.

`IsUserGrantByApp`, `GetUserAppGrants` and the LANNEVEL `GetUserDept` all build their SQL with `IHDFormatSQL.FormatSQL`. Each passes mapped property paths such as `Users.DbUser` and `AppGrants.Id.UserId` for the columns. For the tables they pass only the bare names `Users` and `AppGrants`. The qualified columns refer to `Users` and `AppGrants` as if they were aliases. My reading is that the formatter turns the table argument into the physical table name, so the `Users`/`AppGrants` qualifiers probably no longer match anything the from clause declares, and the statement fails. That is why these lookups break against a real database. I still need to confirm this in `FormatSQL`.

There are two fixes the code suggests. One is to change how `FormatSQL` handles a bare entity name so it adds the alias itself. `FormatSQL` is shared, though, and other queries probably depend on its current output. The smaller fix is in each caller: pass `"Users Users"` and `"AppGrants AppGrants"`, so that the from clause names the table and also declares the alias the columns use. This touches only the three broken call sites in the two rule files. The queries stay as they are, with the user-supplied values going through `EscapeSql`.

Most of the work is the tests, and each fixture is chosen to hit a boundary. For `UserSessionRule`, I seed session 2 one hour old and session 3 created now. Then I insert session 1, read it back, and check that its create date is within a minute of now. A read of an unknown id should return 0. `DeleteUserSession(1)` should remove session 1 and also the stale session 2, leaving only 3. That tests the cleanup of sessions older than five minutes.

For the user-admin rules, one shared seeding helper creates a user with a department and an EMR grant. It also creates three role rows. R1 is primary and has a department. R2 has no department and a start date in the past. R3 has an end date in the past. `GetRolesOfUser` should return R1 and R2 but not R3, and R2's department name should be blank. `GetPrimaryRole` should give R1 with priority 1. For grants, I check three cases: EMR is granted, an unknown app resets the result to `NotGranted`, and an empty app name throws. For rights, R1 carries 101 and 102, user right 103 is added within its date window, and 102 is revoked at user level. The merged list should then be 101 and 103, and `GetRightOfUser` should report 103 enabled and 102 disabled.

The remaining tests are smaller. The LANNEVEL `UsersRules` should return the department of a database user and both user names in that department. An empty department should make it throw. `GetStaffGroupClassList` receives a list that already holds an empty entry, and it should come back with exactly the two stored classes. That shows the list is rebuilt rather than appended to. The staff DAO test saves two staff records, then reads them back three ways: by job through HQL projection, as a single record, and as the full list.

The same staff test runs `GetDoctorDrugScaleListByProcduce` with a client-id procedure. The drug scale row holds 30 and 120, and I expect the doctor's scale to come out as 0.25. That pins the ratio the DAO computes. The setup clears every table it touches first, so each test is independent of the order the tests run in.